The Leap Motion hotkeys do nothing while the settings window is closed. They only respond when the window happens to be open, so a user cannot switch hand tracking from the keyboard during normal use. The hotkeys should work whether or not the settings window is shown. Turning Leap tracking on should also still adjust audio lip sync and the camera preset as before.

Right now BuildLeapButton adds the ToggleLeapMotion component to the Track button's own GameObject, which sits inside the settings window. When that window is closed, the button's hierarchy is probably inactive, so the component's per-frame hotkey polling never runs. Its neighbours are found with Object.FindObjectOfType. That call skips inactive objects, so ToggleAudioLipSync and ToggleCloseCamera can come back null when their settings tabs are not active at build time.

I'll create the ToggleLeapMotion on its own root GameObject, "LeapToggle", so it lives outside the settings window and keeps updating. It still holds btn so the button drives it. I'll add a short comment saying why it is separate. For the two toggles I'll look them up by explicit path, Canvas/Settings/General/Audio/LipSync and Canvas/Settings/Camera/View/CameraPreset, through PlayerConsole.Find. That is probably a lookup that reaches inactive objects, which I need to confirm. I'm leaving the handController, watchKeys and hotkeyManager lookups as they are. A test should close the settings window, press the Leap hotkey and check that tracking toggles, and also check that both toggle references are non-null.